After an item is saved, the code that advances the item code crashes with a FormatException whenever ItemCodeBox holds empty or non-numeric text. This happens in two places. The handler aborts before anything is saved. Non-integer text should simply be left untouched so the save goes through instead of failing.

In both places, after the form fields are cleared, the code checks ItemsGrid.RowCount. At zero it normalizes ItemCodeBox through Convert.ToInt32, and otherwise it increments the code. The existing comments say this runs outside any try and requires integer text. Empty or non-numeric input therefore throws out of the handler. I could wrap the conversion in try/catch, or guard the whole call site. A simpler fix is to parse first with int.TryParse. When parsing fails, an empty branch leaves the text as it is. When it succeeds, the existing RowCount branches run unchanged, so numeric behaviour is kept, including normalizing "0042" to "42".

I keep the existing Convert.ToInt32 calls in the branches. They now only see text that TryParse has already accepted. TryParse rejects values outside int range, so those are left alone too rather than overflowing. I update the comments at both sites. Tests should cover empty text, letters and out-of-range digits, each of which should leave ItemCodeBox unchanged and not throw. They should also cover "0042" with zero rows, and numeric text with rows present, confirming that path behaves as before.